The mpv player window has a separate controls overlay window that sits on top of it. When that overlay has focus, the player behaves as though it were inactive. Key notifications stop, and the cursor is not hidden while maximized. Pressing Alt+F4 on the overlay closes only the controls and leaves a bare player window with no way to control it. The player should treat focus on its controls as its own, and closing the controls should close the player.

The player window owns `_chrome`, a separate Window that it positions over itself on LocationChanged and SizeChanged. It already forwards the chrome's PreviewKeyDown to its own handler. Two places still gate on this window's `IsActive` alone: the HideCursor check, which sets `Mouse.OverrideCursor` to None only while maximized and active, and the dispatcher callback that publishes a MessageSentEvent to the player view model only when this window is active. Once the user clicks a control, the chrome becomes the active window, so both checks fail. I plan to widen both conditions to `IsActive || _chrome.IsActive`. That matches the intent of the existing comments, which care about the player being in front, not about this HWND in particular. I also need to take a look at other `IsActive` uses elsewhere in the window that might need the same treatment.

For closing, the chrome closes on its own with Alt+F4, and nothing notifies the player. I'll subscribe to `_chrome.Closed` and call `Close()`. The catch is that the player itself closes the chrome through `CloseChrome`, which would re-enter `Close()` during teardown. A `_chromeClosing` flag, set at the start of `CloseChrome`, tells the two paths apart, so only a user-initiated chrome close closes the player. A test should check three things. Alt+F4 on the controls closes the player. Closing the player does not call Close again through the chrome. The cursor hides and key events publish while the chrome holds focus in maximized mode.